The scene graph rebuilds its root-node list and its depth-sorted layer list in place. A caller that is still walking a list it got earlier can see it emptied or refilled under it. Also, every re-sort bumps the depth-sort generation even when the draw order comes out the same. That makes readers rebuild their draw order for nothing. Callers should be able to keep iterating a list they already have, and the generation should change only when the layer order really differs.

When itsStructureDirty is set, the code calls itsRootNodes.Clear() and refills the same list. The depth sort does the same with itsLayersSorted: it clears, re-adds from itsLayers.Values, and sorts with CompareLayersForDrawing. So a reference handed out earlier, for example to a caller still looping over root nodes or layers, is changed underneath that caller. DepthSortGeneration is incremented every time the dirty flag is set, so anything keyed on it redoes work even when only unrelated things were marked dirty. The fix is to build a fresh list each time and swap the field, leaving old references untouched. I prefer this to handing out copies on every call, because the getters are hot and a rebuild happens only on the dirty path.

For the layers, I sort into a new list and compare it element by element with the current one using SequenceEqual (needs System.Linq). I swap the list and bump the generation only if the order differs. If nothing changed, the old list stays, so the same object is returned. This compares references and does not assume the layer set is the same. An added or removed layer changes the sequence, and the generation bumps. Tests should check that marking depth dirty without changing the order leaves DepthSortGeneration unchanged. They should also check that a held root-node list survives a rebuild. I'll look over callers that might rely on the list instance staying the same.